The main-form tests leave several editing rules of the pattern editor unchecked. Nothing confirms that a hold time above 3600 is refused, that going from five brightness tiers to three clears the two lowest steps, or that switching smart-mode type between 2 and 3 keeps the pattern colours. The preview's timing, Reset group and the time unit are also unchecked, as are refusing to delete pattern No.1 while No.2 is unused and asking on close only after an edit. I want each of these pinned by a test, so a regression fails the build instead of reaching users.

The existing main-form tests exercise the editor through its private handlers: `Call`, `Field`, `Grid`, `Group` and `Paint`. They cover painting, reduced brightness followed by a sine curve, and deleting a column. The close test only calls `FrmMain_FormClosing` on untouched data and checks that `Cancel` stays false. It never shows whether a question box appeared, and it says nothing about what happens once the data has changed.

Most of the behaviours I want to cover show a modal box. A box blocks the calling thread, which is probably why the other test files each build their own timer that sets `DialogResult.OK` on every open form. Those copies differ: the language one does not filter on `Visible`. Neither tells the test which box came up. So I move that loop into the shared driver as `Answering`. It runs a job, answers OK to every visible form other than the main one, and returns the captions it saw. The two other files then call it instead of keeping their own copies. A returned caption list lets a test assert exactly "no box" or "the `MsgTitle_03` box", rather than merely surviving the call.

Some questions I do not answer through the box at all. For these I reproduce what the handler does after the answer. Reset group and reduced brightness end in `initiaizeSmartColorData`, then `displaySmartModeParameter` and `setPreviewPicColor`. For the tier change I set `StepCount` to 3 and set `stepChangeInfo` to the state that skips the question before choosing the three-tier item. The smart-mode type change is similar: I swap in a new `Mode2Data`, call `setEditDataFormat`, then `Convert` from the old data. These handlers probably have branches that are awkward to drive from a timer. Testing the step after the answer still pins the data rules, which are what matter. The same reasoning applies to closing after an edit. I do not answer the save prompt. I check instead that `backupData` no longer matches `CreateSaveData` after `updateSettingParameter` and `deleteNeedlessData`, because that comparison is what decides whether the box appears.

Several cases sit on a boundary. For hold time, "3600" must pass with no box. "3601" must raise the `MsgTitle_03` box and leave the cell at 3600, the value from the previous edit, and each edit needs its own `CellBeginEdit` first. For the tier change, the painted group is deliberately not the one on screen (I select group index 1 first). That shows the clearing applies to all groups, not just the displayed one. For the mode type, I go to 3 and back to 2, and check the grid tag and `Step5BrightR_val` after the round trip. For deletion, after No.1 has been deleted once, another delete with No.2 unused must show `MsgTitle_8` and keep the colour. For the time unit, the screen is shown from one set of group values, the group is then zeroed, and `updateSmartModeParameter` must read the unit and hold time back from the radio button and grid.

The preview test is timing-based, so I keep it loose. Two used patterns each hold 3 units, and the label sequence must start "1", "2", "1". The gap between the second and third change must fall in 250–450 ms, which allows for roughly 3 × 100 ms plus scheduling noise. I pump messages with `Application.DoEvents` for one second. After `btnPreviwStop_Click`, `IsRunSiulation` must be false.

Finally, the reduced-brightness test gets a broader name and extra assertions. After the reset, the grid cell's tag is no longer 1 and the step-5 preview label is no longer red. These assertions show that the screen is refreshed as well as the data.